In SetLVSubItem, the optional bold flag is named just like the plain Italian word "Grassetto". Inside the body it reads like a value or member, not an incoming flag, and it is easy to confuse with other uses of the word across the project. I want the flag named clearly as an input parameter. Callers and the set/clear bold behaviour must not change.

SetLVSubItem updates a ListViewSubItem's text, back colour, fore colour and bold state, and returns whether anything changed. The bold flag is optional and defaults to False. So a call that omits it clears bold. Setting bold builds a new Font with FontStyle.Bold, and clearing it builds one with FontStyle.Regular. Either way, any other style on the sub-item is lost. The only problem is the bare name Grassetto. It is ambiguous next to other identifiers and does not mark itself as an input. I am giving it an input-style name, the way the surrounding cleanup tidies BTRunner access. I am not restructuring the function.

The rename touches only the signature, the two comparisons and the explanatory comment. The logic, the default and the Font handling stay exactly as they are. The one real risk is callers that pass the flag by name, as Grassetto:=True. Those would stop compiling, so I still need to search the project for named-argument uses and update them. Positional callers are unaffected. A test should confirm that passing True sets bold, that omitting the flag clears an existing bold, and that the return value is True only when something actually changes.